In the Forums module, a reply in the recent items or "my recent posts" list links to the module admin page with the reply's own ID as the thread. The admin page opens threads, not replies, so these links fail. Replies should link to their thread.

When the module collects recent posts, each `IPost` becomes a `RecentPost` built from `post.ID`, its forum ID, the title from `GetPostTitle`, owner, date and provider name. The recent-item URL later uses that ID as `tid` on `Modules.aspx`, next to the forum as `id` and the provider. For a thread starter this works. For a reply, `tid` is the reply's ID, which the admin page cannot open as a thread. The comment on the URL also says "the post itself (tid)", which hides the mismatch.

I'd rather fix this where the `RecentPost` is built than teach the URL builder or the admin page about replies. I'll pass `(post.Thread ?? post).ID`. A thread starter probably has no `Thread`, so it keeps its own ID. Title, owner and date still come from the reply itself, and the provider from `providerName`. I'll also reword the URL comment to say `tid` is the thread. A test should seed a thread and a reply from different owners, then check that the reply's dashboard entry links with `tid` set to the thread's ID and that the starter's link is unchanged.